When a test answers a message box with no queued answer, the Ui helper picks OK instead of Yes on Mono. Mono's Yes button carries no DialogResult, so the helper never sees a Yes choice. Yes/No confirmations then get declined, and tests that drive delete or confirm flows fail. The default answer should be Yes whenever the box offers Yes.

Today, when the queue `_answers` is empty, the helper picks a default for each open message box. It looks for a child `Button` whose `DialogResult` is `DialogResult.Yes`. If it finds one it answers Yes, and otherwise OK. On Mono the box's Yes button has no DialogResult set, so this check fails and every Yes/No box gets OK. That means a confirmation such as a delete in a bar-button flow is never accepted.

Mono's message form keeps the button set in a private instance field, `msgbox_buttons`. I'll read that field with reflection and treat `YesNo` and `YesNoCancel` as having Yes. When the field isn't there, as on .NET, I fall back to the existing button scan, so that runtime behaves as before. Checking captions would also work, but captions are probably localized and fragile. Only the two Yes-bearing values count; `OK`, `OKCancel` and `RetryCancel` still answer OK. A test should show that a Yes/No confirmation with nothing queued is accepted, for example a delete that actually removes the row.